The thinkorswim order text from SingleLegTradeTos handles stop orders wrongly. A plain "stop" order is checked the way a stop-limit is: it needs a price and a trigger and fails with "For a buy order, price must be greater than or equal to trigger price". A plain stop should produce a stop order at the given price, such as "BUY +5 MSFT STP 10  [TO OPEN]". That price/trigger check should apply only to "stoplimit". Users also need the extended-hours durations, for example "ext am", on limit orders. Any other order type with an extended-hours duration should be rejected with "Please enter a valid trade duration".

Today SingleLegTradeTos on the XLLContainer treats order type "stop" as if it carried both a limit price and a trigger. With price 10 and trigger 11 on a buy, it returns the price-versus-trigger error. That check belongs to a stop-limit order, where the limit and the trigger are two different numbers. A plain stop has a single number. In thinkorswim syntax that number is the stop price, written as "STP 10". The expected text "BUY +5 MSFT STP 10  [TO OPEN]" uses the price argument with trigger 0, so for "stop" I treat price as the stop level. The comparison against the trigger should run only for "stoplimit". The existing error message stays the same, only the order type that triggers it changes. I still need to check how "stoplimit" builds its text, so that moving the branch does not change its output.

Extended hours are the second part. The expected text "SELL -5 MSFT @10 LMT EXT AM [TO CLOSE]" puts the session token after LMT with a single space, where the day duration leaves a double space before the bracket. So I have to look at how the duration slot is formatted now and keep the day output exactly as it is. thinkorswim only takes limit orders in extended sessions. A market order with "ext am" therefore has to return "Please enter a valid trade duration" and must not be silently changed to a day order. The duration check probably rejects "ext am" today, so it needs to accept the extended values, but only when the order type is limit. The PM and combined extended sessions probably belong in the same rule, and I should confirm which tokens the parser already knows.

The tests should pin four cases. Stop-limit keeps the error, and plain stop formats as STP. A limit order with ext am gets the EXT AM suffix, and a market order with ext am is rejected. The existing day and market strings must also stay byte for byte the same.